The DB2 data access class misbehaves around transactions. Once a transaction is committed or rolled back, the wrapper keeps treating it as active and the shared command keeps a reference to it. One Fill overload closes the connection on failure even while a transaction is open. Another runs outside the transaction and reuses stale parameters from the previous call. Queries should join the current transaction, start with clean parameters, and leave the connection open mid-transaction.

Right now the commit and rollback methods call Commit or Rollback on _transaction and then, unless _alwaysOpen is set, close the connection. Neither method clears the _transaction field or the shared _command's Transaction property. Every later "is a transaction active?" check still sees a finished transaction object, and the next command runs with a dead transaction attached. I null both right after Commit or Rollback, before the optional Close, so that later checks and commands start clean. The DataTable Fill overload has a catch block that closes whenever _alwaysOpen is false. Its own comment says this differs from the inner Fill, which skips closing when a transaction is active. Closing the connection mid-transaction throws away the caller's unit of work, so I add the _transaction == null check there too and rewrite the comment to match.

The DataSet overload reuses this._command through a DB2DataAdapter. It sets CommandText and CommandType but never clears Parameters and never assigns the transaction. That means parameters left over from an earlier call pile up alongside paramsArray, and the select runs outside the open transaction. Since the command object is shared, I clear Parameters and assign _transaction on the command itself, as the comment describes, instead of building a separate command. Tests should cover three things. After commit or rollback, a further commit should do nothing and queries should run with no transaction attached. A failing Fill inside a transaction should leave the connection open. Two back-to-back DataSet fills with different parameters should each see only their own.